The daily lesson task repository is hard to read and maintain because several of the types and members it relies on appear under opaque names: the content stash type, the mission path type, the playlist load call, the rating criteria enum of the warm-up filter, and the mission-progress helper that finds the next task. Readers cannot tell what these are without jumping elsewhere. I want this class to refer to them by their meaningful names, so the code reads clearly and lines up with the rest of the project, without changing any runtime behaviour.

The repository builds content stashes and caches them by StashKey in a dictionary. It exposes the chosen mission path and picks the next task for a path. It loads each playlist and raises IsReady once the loaded count reaches the playlist count. All of this is written against names that say nothing. The stash type is ZGdQJUA, the path type is WLXYWIe, the playlist load is BTWefYA(), the criteria enum nested in TDebafe is CRecYOA, and the next-task finder on MissionProgress is CXMCPZe. The surrounding code and comments already talk about "stashes", "paths", "categories" and loading playlists. That makes the intent plain, but the identifiers hide it.

The fix is a straight rename at every reference in this class. The stash type becomes DailyLessonContentStash, including the static UsedSongIds access in the constructor and in GetNextTask. The path type becomes MissionCategory on ChosenPath, GetFinishedPaths and the private GetNextTask overload. The playlist call becomes Load(), the nested enum becomes Criteria, and the helper becomes FindNextTask. Each choice follows what the code already says. MissionProgress.GetAllCategories and GetCurrentCategory yield the path values, so MissionCategory fits. The Subscribe error message says "Failed to load playlist", so Load fits.

I am not wrapping the opaque types in aliases or adapters. That would add a layer and still leave two names for one thing. TDebafe and EGKTaBB also have unclear names, but I am leaving them for now. Their intended meaning is less certain from this class alone, and I would rather not guess a name that turns out wrong. They can be handled separately.

The main risk is that this class is the only place being edited. These types and members are defined elsewhere, so the definitions need a look. They must already carry the readable names, or be renamed in step, or this file will not compile. If the rest of the project already uses the new names, this class is probably just out of step today. Every usage site here has to move together: the dictionary field and its initialiser, the local in GetOrCreateStash, the three construction branches, and both GetContentStash methods. A single leftover old name would break the build, and I don't want mixed naming either.

Behaviour must not shift. The constructor arguments stay exactly as they are for UserGeneratedSongs (100, 2, 0, 4.5f), MissingGoldStars (100, 2, 1, 3f) and the default (100, 2, 0, 3f). The warm-up filter keeps NoUserRatingOrGreaterOrEqualThan with 4f. The next-task logic keeps its branching on lastClickedTaskId. The constructor still clears the shared UsedSongIds. The ChosenPath fallback to MissionProgress.GetCurrentCategory() also remains.

A test should pin down that nothing observable changed. A fresh repository starts with UsedSongIds empty. IsReady turns true only once every playlist's load completes. GetOrCreateStash returns the same cached instance for a repeated source and keeps the parameters per key. GetFinishedPaths returns exactly the categories with no next task. Beyond that, a clean compile of the whole project is the real check that every reference resolved.